The game gets stuck or throws when its saved data or the game server misbehaves. A damaged user data file makes start-up fail instead of starting fresh. When the server can't be reached or returns something unexpected, the account check, account creation, login and user-data receive steps throw or never report back, so the caller waits forever. Empty received data leaves the game not ready. User names with characters other than `+` or space build broken request URLs. Every one of these cases should end in a clear failure result or in default data, so the game always reaches a ready state.

Today `LoadXmlFile` loads the file, takes the root's inner XML and replaces it with the result of `Decrypt`, all with no guard. A file that isn't well-formed XML, or whose content isn't valid encrypted text, throws out of the loader. The callers already treat a `false` return as "no file" and build default data. So the simplest outcome is to catch the exceptions a bad file can produce and return `false`. Those are `XmlException`, `FormatException` from the base64 step and `CryptographicException`. I'll keep the catch to those three rather than catching everything, so real programming errors still surface.

The server coroutines share one pattern. When `webRequest.error` is set they assign `response = 0` and skip the `else` branch that parses the body. They never call the handler on the error path. `RecvUserData` is worse: its error block is empty, and it reads `lines[1]` and `parm[1]` unconditionally. For `CheckAccount`, `CreateAccount` and `Login`, I'll invoke the handler with `response` (0) and `yield break` right in the error branch. That way every caller gets an answer.

For `RecvUserData`, the handler receives `null`, both on a request error and when the body has fewer than two lines or fewer than two `&`-separated parts. I want a failed or empty receive to flow down the same path as received data, rather than leaving a half-done state. The handler that writes the file therefore has to accept `null`, so the root's inner XML falls back to an empty string.

That path currently calls `LoadXmlFile()` and ignores the result. Once an empty or unusable payload is written, the load returns `false` and the data stays unset. So if the load fails, I'll remember `GetUserName()` first, then delete the file, create the default file, restore `_userName` and save. The account name survives while the rest resets to defaults. Only after that does `SetReadyState()` run.

For names, hand-replacing `+` and space misses `&`, `#`, `=`, `%` and non-ASCII characters, any of which corrupts the query string. `Uri.EscapeDataString` covers them all and is already in the framework. Each of `CheckAccount`, `CreateAccount`, `Login`, `RecvUserData` and `SendUserData` builds the name the same way, so all five should change together.

The network manager class has the same shapes and needs matching fixes. Its account error branches should call the handler and stop. It should guard the case where no `new_user=`/`account_create=`/`login=` line was found, and the same guard applies to `lines`/`parm` in its receive. Its `CreateAccount` must encrypt an empty string when it is handed `null` user data, which happens when no data file exists.

Tests should pin down several things. A file containing non-base64 text inside `UserData` must lead to a ready state with zero coins after restart. Received data that is empty must give a ready state with the default defender. An offline receive must reset coins to 0. Offline check, create and login calls must each report 0 to their handlers. Creating an account with no data file must still succeed. No exceptions other than socket errors should be logged.